A quick search result area can only show a fixed text given when it is created, so it cannot show a value that lives on a result object or on the results view model. Areas should be able to name a property to read, so the results display current data.

Today QuickSearchResultArea holds only AreaType and AreaValue, both set through its two-argument constructor. Anything that has to come from a result object must be read out beforehand and frozen into AreaValue. I want an area to carry the name of a property and, optionally, the object to read it from. I will add two settable properties, Property and Instance, rather than new constructor parameters, so every existing caller of the constructor keeps working unchanged. The doc comment must state the rule clearly: read Property from Instance, and from the results view model when Instance is null.

Whatever renders the areas still needs a look, so that it reads Property as documented. The case where Property is unset probably keeps showing AreaValue. I will also drop the four using directives that this file probably no longer needs, and let the build confirm that. A test should check three things: an area with both Property and Instance shows the instance's value, an area with a null Instance reads from the results view model, and the constructor still sets AreaType and AreaValue.